SetAxisColor decides which axis or plane of the axis icon to highlight by comparing the incoming hit-type ID against the raw numbers 2 through 7. A reader has to guess which number means which axis or plane. The comments on the last two plane branches also disagree with what those branches appear to do: they call 6 the YZ plane and 7 the XY plane.

The comparisons should be tied to the named hit types that callers use, and the comments should name the right plane. Two icon classes carry the same method, and both should be brought into line without changing any colours.

SetAxisColor takes an int hit-type ID, marshalled as I4 in this class, and runs an if/else chain against the literals 2, 3, 4, 5, 6 and 7. Each branch fills m_tripodColor and m_PlaneCornerColor with the selected or unselected colour constants. The axis branches also set m_bXSelected: true for X, false for Y and Z. The comments say 2, 3 and 4 are the X, Y and Z axes, 5 is the XZ plane, 6 is the YZ plane and 7 is the XY plane. A second icon class has an almost identical SetAxisColor with the same literals and no comments.

The need is readability and correctness of intent. The numbers only mean something if you already know how the picking code numbers its hits. The plane comments look wrong: the branch for 7 sets m_tripodColor[1] to the X tripod colour and m_tripodColor[2] to the selected colour. That matches the Y-axis branch's use of index 2, so 7 is probably the YZ plane, not the XY plane. I also need to confirm how the tripod indices map to axes before relying on that reading. If the comments are off, the next person to edit these branches will likely colour the wrong plane.

I will compare against the named members of the SelectionState enumeration, cast to int, instead of the bare literals. This is probably the set of hit types the selection code already produces, so the checks will follow the same source of truth. I am keeping the int parameter and the marshalling attribute as they are. Changing the signature to take the enum would affect the interop boundary and every caller, and that is out of scope. A switch statement would also read well, but it would change the shape of two long methods for no functional gain. Keeping the if/else chain with named comparisons keeps the change small and easy to review.

The main risk is the mapping itself. Each named member must equal the literal it replaces, or behaviour silently changes. Before committing I must check the enum's definition. GL_HITTYPE_XAXIS, YAXIS and ZAXIS need to be 2, 3 and 4, GL_HITTYPE_XZPLANE needs to be 5, and, most importantly, GL_HITTYPE_XYPLANE needs to be 6 and GL_HITTYPE_YZPLANE needs to be 7. I am assigning those last two by what the branch bodies appear to colour, not by the old comments, so the values must line up. I will rewrite the two plane comments to match and keep the notes about which corner IDs DrawCornerColor uses. The XZ comment speaks of tripod index 2 rather than an axis name, so I should check it against the index mapping too. An ID outside these values still falls through all branches, which I am not changing here.

Both classes need the same edit, done consistently, so the two icons cannot drift apart. Any other place in the project that compares hit types to 2 through 7 should probably get a look as well, though that can be a separate pass.

A test should call SetAxisColor with each named hit type cast to int. For each call it should check the resulting m_tripodColor and m_PlaneCornerColor entries against the values the old literal-based code gave for that number, and check m_bXSelected for the three axis cases. That pins the enum-to-number mapping and would catch a swapped XY/YZ assignment right away.